On a network license limit, DefaultPort accepts out-of-range values such as 70000 without complaint. Also, a DisconnectedTimeout set to zero does not survive a save and reload. Both settings should be validated and persisted faithfully so stored limits behave as configured.

The DefaultPort setter returns early when the value is unchanged. It then range-checks defPort, which is the current field, not the incoming value. A valid stored port therefore lets any new number through, and the check only fires after a bad value has already been stored. Checking value against 1 and 65535 before assigning fixes this. A test should set 70000, expect NetworkLicenseException with StringTable.InvalidPort, and confirm the port is still its default, which the test expects to be 80.

When saving, the disconnected-timeout attribute is skipped whenever the value equals TimeSpan.Zero. The field's default is probably 15 minutes, so on load a missing attribute likely falls back to that, and an explicit zero comes back as 15 minutes. Comparing against TimeSpan.FromMinutes(15) writes zero and omits only the real default. I still need to confirm that the constructor and the load path both use 15 minutes. A round-trip test should save a limit with a zero timeout and other non-default settings and read every one back.